While parsing configured permission entries, the code that builds each access rule stores it in a variable called `dir`. The variable holds a file system access rule, not a directory, so the name misleads anyone reading or extending it. Rename it to describe the rule, with behaviour unchanged.

When this code parses each permission entry, it splits the input on commas. It then builds a FileSystemAccessRule from ps[0] as the identity, ps[1] parsed as FileSystemRights, and ps[2] parsed as AccessControlType. The rule carries container and object inheritance with no propagation flags, and it is passed to Security.Add. The local is named `dir`, probably a leftover from copying directory-handling code. That suggests a DirectoryInfo or a path, which it is not. I am renaming it to `rule`, which matches the type and what Security.Add receives.

This is purely a readability cleanup. It goes with similar tidying elsewhere, such as simplifying the redundant AnchorStyles cast and inlining the encrypted password value. The parsing, the inheritance and propagation flags, and the Enum.Parse calls all stay as they are. The variable is local and used once, so nothing else refers to it. No new test is needed beyond confirming the project builds and that existing permission handling still adds the same rules.